When the sensor closes its end of the TCP connection, the library stays silent. The receive path stops, but no error is recorded and no disconnection event is raised, so the application believes it is still connected. Failures while sending are also swallowed without trace. Peer closes and send failures should both be reported, so callers can react and reconnect.

In the receive callback, a zero-byte EndReceive means the peer has closed the connection. Today the code notes this in a comment and then does nothing: it issues no further receive, records no port error and fires no event. I want that case to stop the receive stopwatch, save the elapsed time and the byte count the same way the normal completion path does, and set a port error of "Connection closed by sensor". It should fire DISCONNECTED only when _NormalDisconnectRequested is false, so an intentional disconnect does not surface as a drop. It then calls PortInfo.AbortFrame so no half-received frame lingers. The send callback's catch also swallows exceptions silently. It should clear _TXBuffer and _TXBufferSizeRemaining so nothing stale is retried, and record ex.Message through SetPortError.

StartReceiveExportedData checks _Socket.Connected directly. I will switch it to the existing IsConnected property so the connection check is the same everywhere. That property probably also guards against a null socket, which still needs a look.

Tests should simulate a peer close and confirm that DISCONNECTED fires once, that it does not fire when a normal disconnect was requested, and that the port error text is correct. A separate test should confirm that a send failure sets the error and clears the transmit buffer.